Switching away from an estimate tab behaves badly when there is unsaved work. Every panel with changes raises its own save prompt, so one switch can show several dialogs. Pressing Cancel partway leaves some panels saved and others not. A tab with no panels ends in an error alert and blocks the switch. The check should go through the panel the user is working in and reuse that panel's normal save-confirmation flow, so the prompt matches saving from inside the panel.

Today confirmSaveMitsumoriPanel returns true on a tab that is not an E010MitsumoriTabItem, or when the selected content is not a KTabControl. Otherwise it walks every E010_MitsumoriPanel in that tab. For each panel whose CheckTabChange reports changes, it shows Messageframe's SaveCheck dialog. Yes runs CheckInput and then SaveMitsumoriAll(false), No and any other result skip the panel, and Cancel returns false at once, even if earlier panels were already saved. At the end it calls panelList.First().treeContent.Activate(). On an empty panel list First() throws, and the catch logs the error, alerts and returns false.

The root problem is that the save-before-leave logic lives in the view and runs across all panels, instead of belonging to the panel that owns the data. I want the method to simply return the result of this.ActivePanel.SaveMitsumoriDataAsync(), with the confirm, validate and save steps kept in one place on the panel. I am not patching the loop, for example by guarding First() or gathering the prompts into one dialog, because that would still keep a second copy of the save flow in the view.

Several points still need a look. The early returns for a non-estimate tab and a missing KTabControl go away, and so does the try/catch. So I have to check what ActivePanel is in those cases, and whether SaveMitsumoriDataAsync handles its own errors and reports them. The tree re-activation at the end is also dropped. Tests should pin down four things: Cancel returns false and blocks the switch, Yes with invalid input returns false, a clean panel returns true with no dialog, and switching from a non-estimate tab still goes ahead.